The shared game-state class exposes its fields under short, cryptic names such as cam, ani, inn, b1i, b1p, b2p and lvl6/lvl7. Anyone reading a script has to look up what each one means. The camera transform should be reachable under a name that says what it is, and so should the other shared fields. Every script that reads or writes them, including this camera-lock trigger, must keep behaving exactly as it does now. The point is readability, so no camera or gameplay behaviour should change.

This trigger script locks the camera to its own position along one or both axes. With iny equal to 0, it checks that the player's x lies strictly inside transform.position.x ± inx. If so, it copies the camera's position, sets x to the trigger's x, writes it back and sets M.overstop to 2. The inx == 0 branch does the same on y. The third block writes y first and then re-reads the camera position, so the x write keeps the y it just set. All of this goes through M.cam.

The shared field is being renamed to MainCamera, along with the other terse fields on M. So the only thing I need here is to point every read and write of M.cam at M.MainCamera. I considered keeping cam as an alias property forwarding to the new name. That would leave two names for the same transform, which undercuts the cleanup, so I'm renaming at every call site instead. The read-modify-write order in the combined block has to stay exactly as it is, with the second read after the y write. Otherwise the x assignment would overwrite y with a stale value.

Other scripts such as Door, EnterLVL, FallBye, MBlobb and Parastat also touch the camera field and need the same edit, so the project compiles with no lingering M.cam reference. A test should place the player inside and outside each bound. It should confirm the camera snaps on the right axis only inside the open interval, and that overstop becomes 2 exactly when it snaps.